When I edit a row in the WEBQS1 grid under Mono, the columns that should be read-only still show editable text boxes. Only the columns that are actually editable should accept input. The read-only values should stay on screen as plain text, so users can't appear to change data that won't be saved.

Right now DataGrid1 auto-generates its columns. When a row goes into edit mode, Mono puts a TextBox in every generated column and ignores the ReadOnly flag on the underlying DataColumn. I can't easily switch to declared BoundColumns with ReadOnly set, because the columns come from whatever table is bound. So I'll handle ItemDataBound instead. For the EditItem only, I walk the cells starting at index 1, since cell 0 is probably the edit/update command column. That makes cell i line up with table column i-1. If that DataColumn is ReadOnly, I replace the cell's contents with the TextBox's text.

Setting Cell.Text drops the child controls. So UpdateCommand has to read read-only values from Cells(i).Text and not from a TextBox, and the comment should say so. Whether UpdateCommand already does this still needs a look. A test should put a row with a read-only column into edit mode and check two things: that cell shows text with no input, and an update keeps the value.